Every UI test class in the WelreNix test project carries its own private Open() helper. Each one builds an AppSession, starts the fake server, starts the app and logs in as admin@example.com / admin123. The copies are identical, apart from one that takes optional user and password arguments. If the default login or the startup order changes, every class has to be edited by hand, and the copies can drift apart. I want one shared way for a test to get a started, logged-in session, used by all these test classes, with no change to what any test checks.

Right now the main-map tests, the unit-use and driving-log tests, the alerts tests and the positions tests each declare a static Open() method. It does the same four steps: new AppSession(), StartServer(), Start(), then LogIn("admin@example.com", "admin123"). Every [Fact] opens its session through it inside a using block. The positions class has a slightly different copy that takes user and password parameters with those same defaults, so it could in principle log in as someone else.

There is no functional bug here. The problem is duplication. The default credentials and the order of startup steps are written out in several places. That order is presumably required, because the server has to be up before the app tries to log in. A fixture change would need the same edit in every class, and missing one would leave a class running a setup the others no longer use.

The natural home for this is AppSession itself, as a static factory, AppSession.LoggedIn(). A test base class with a protected Open() is the alternative, but these test classes are plain static-helper classes. Forcing inheritance on them just to share one method feels heavier than putting the construction next to the type it builds. A factory also reads well at the call site: using (var app = AppSession.LoggedIn()). It has to return the session fully started and logged in. If any step throws, it should probably dispose what it has already started, so a failed login does not leave a server running. I need to check how AppSession.Dispose copes with a half-started session before I decide how much cleanup belongs in the factory.

For the positions class I have to check whether any test passes a non-default user or password to Open. If one does, LoggedIn() should take the same optional user and password parameters with the admin defaults, so those call sites move over unchanged. If none does, the parameterless form is enough. Either way, every Open() definition and every call in these classes goes. Other test files in the project that carry the same helper should be converted in the same pass, so no copy is left behind.

Nothing the tests assert should change. The screens, the server data such as Units, SmartAlerts and Track, and the settings all depend only on the session being started and logged in, and the factory keeps exactly that order. The best check is the existing suite itself: every converted test should still pass as before. A failure in a class would point to a step that got reordered or left out when that class moved to the factory.